Dragging a tab to a new position in the tab control crashes the application instead of reordering, because moving an item never completes. Reordering should work whether tabs come from a bound ItemsSource or are added directly, and a dragged selected tab should stay selected.

Right now MoveItem sets _isMovingItem and then calls itself with the same fromIndex, toIndex and finalSlotBounds. Nothing changes between calls, so it recurses until the stack overflows, and the flag is never cleared. The method has to do the move itself. When the control is bound, the bound collection is what has to change; writing to Items while ItemsSource is set probably fails. So I take ItemsSource as an IList if it is one, fall back to Items otherwise, and do a RemoveAt followed by an Insert at toIndex. Removing the selected item makes the control select another tab. I record beforehand whether the moved item was SelectedItem, and if it was, I set it back and call AnimateSelectionMarker with finalSlotBounds so the marker lands on the new slot. I also add a small accessor, GetIsMovingItem, for the flag, which other code probably checks to ignore the interim selection changes.

Some edge cases still need a look. An ItemsSource that is not an IList, or is fixed-size or read-only, is not handled. The selection check uses Equals, so duplicate or value-equal items could be mistaken for the selected one. Callers should pass toIndex as an index counted after the removal. Tests should move both a selected and an unselected tab, in both bound and unbound setups. They should check that the call returns, that the final order is right, that the selection is kept and the marker is animated only when the moved tab was selected, and that _isMovingItem ends up false.